In the change-review dialog, accepted member release changes and node restraint changes are only returned when load management is enabled. When loads are not managed, checked release and restraint changes are silently dropped. Each category should follow its own setting, so the user's selections take effect.

GetMemberReleasesChangesAccepted and GetNodeRestraintsChangesAccepted both build a dictionary from the checked items of their list views, listViewReleasesChanges and listViewRestraintsChanges. Both only do this when manageLoads is true, which looks like a copy-paste slip from the loads method. The result is that with loads off, checked releases and restraints return an empty dictionary. With loads on, they are collected even when releases or restraints are not being managed. The fix is to gate each method on its own flag, manageReleases and manageRestraints, which I expect are already fields of this view next to manageLoads.

I'm leaving the rest of each method alone; only the condition is wrong. I should check where these flags are set and whether the list views are hidden or empty when their flag is off. Tests should cover each combination: loads on with releases off returns nothing for releases, and loads off with releases or restraints on returns the checked items.